When `Select()` on a generated item finds no single matching row, it still removes the item's current row from its table before it throws. The caller is left holding an item whose data row has been dropped from the collection. A failed lookup should throw and leave the item, and its table, exactly as they were.

Today `Select()` builds a fresh `SuppliersItem` from `this`. It then clears `ActiveParents` and `ActiveCollections` and removes `m_DataRow` from its table. Only after that does it test `that.IsValid`. If the check fails, the exception fires after the destructive steps, so the old row is gone and the cached parents and collections are cleared, with nothing put back. The fix is to move the validity check right after the clone is built and throw before anything is touched. The valid path keeps the same order: clear, remove, merge.

I could wrap the work in try/restore, but failing early is simpler and needs no undo. The same pattern appears in every generated item class and in the template that makes them. Those all need the same reordering so newly generated classes don't bring the bug back. A test should call `Select()` with criteria that match nothing. It should assert the exception is thrown, the row is still in its table, and the item's fields are unchanged.